The farewell red portal appears during a run, but a climber who walks to it and jumps into the opening is not taken anywhere. Entering it should announce "[rho] through the red portal: home", play the interlude ("MORE COMING SOON!!!"), and then return the player to the Main-Menu scene. This is how the demo is meant to end for players.

Typing "hnr-farewell" during an own run spawns a RedPortal, which is how the test finds it after ticking the game for a while. Walking at the portal and pressing jump should land the climber on its sill and carry them into the opening. For that, the portal needs a trigger or contact check that fires when the player body enters it. That check then has to log the "[rho] through the red portal: home" line and start the farewell sequence. I'd rather detect the player actually inside the opening than fire on mere proximity, so that brushing past the portal does nothing. The sequence probably belongs in a RhoFarewell routine that exposes a static Running flag. The hnr interlude prints its message, and when it finishes the routine loads Main-Menu and clears Running.

The test should do what a player does. It faces the player toward the portal on the horizontal plane only, holds W for 90 frames, then presses Space for 30 frames. It asserts the "through the red portal" message, then ticks until RhoFarewell stops running, with a cap of 100 iterations. Finally it checks the interlude text and that the active scene is Main-Menu. The portal's sill height and opening size still need checking so that this walk-and-jump reliably gets in.